The player code relies on bare numbers: passive skill 82 decides whether the warp gauge is created, and the game state is cast to int and compared with 1 to decide whether the per-frame update runs. These are hard to read and break silently if the values change. I want them written in terms of the named skill and game-state values, with behaviour unchanged.

Today, when the player sets up, it calls find_passiveskill(82) and only then builds the warpgauge prefab. Update returns early when (int)GameRuns.m_state is greater than 1, when m_uimode is on, when Time.deltaTime is zero, or when m_shadow is null. The numbers 82 and 1 say nothing about meaning. The fix is to use the names the project probably already has: PassiveSkill.Warp for the skill id, cast to int because find_passiveskill takes an int, and a direct enum comparison GameRuns.m_state > GameRuns.GameState.Run instead of casting the state to int.

Behaviour stays the same only if Warp really has the value 82 and Run has the underlying value 1, so I still need to check both enum declarations. The enum ">" compares underlying values, so states ordered after Run still skip Update. No other file should need to change. A test should confirm two things. A player with the warp skill still gets the gauge. Update still runs in states up to and including Run, and stops in every state after it.